Saving a user layout from the print options dialog does not produce a usable name. Today the saved user layout is not named after the document's form template. It should get the template name for the document number and prefecture, as an .xls file, so user layouts line up with their documents.

Right now Get_SaveUserExcelFileName in frmPrintOption takes the document code, the prefecture code, an EventArgs and the load flag, and has an empty body. Nothing sets gPrtOption.strUserLayoutName. So the user layout name is whatever was left there before, or empty. The form name that should drive it lives in the file list row ("Form"). The dialog already resolves template names with gstrFormFileName, which uses the document code, the prefecture code, chkFormalityAgent.Checked and gPrtOption.blnH27. That is the lookup to reuse, so I'm not building a second naming rule.

The plan has two parts. Before ShowDialog, the common print-option routine puts the row's form name plus ".xls" into strUserLayoutName. The dialog then strips the extension, passes the base name through gstrFormFileName, which probably updates it by reference, and adds ".xls" back. On cancel the name is cleared so it does not carry over. A test should check one document and prefecture pair with and without the agent checkbox, and should check a null "Form" value, which probably gives a bare ".xls" name. That case still needs a look.